The `alwaysMyUnit` option on `IconPool.Instance.Get` is being retired. The probability popup rows still pass `alwaysMyUnit: false` when they fetch item and unit icons. Those calls need to keep working so the popups build and show the same icons as before.

In `ExpressProbablePopupRow`, both branches fetch an icon with `IconPool.Instance.Get(valuObj, alwaysMyUnit: false)`. The item branch uses `ValuObj.CreateValuITM(valuID, 1, false)` and the unit branch uses `ValuObj.CreateValuUNT(valuID)`. The icon is then parented to `IconSlot` with a zeroed position and unit scale. `GachaProbabilityPopupRow` makes the same call for its unit icon. Since the named argument is going away from `Get`, every caller that names it has to drop it or it will no longer compile.

I'll call `IconPool.Instance.Get(valuObj)` in both branches and leave the `SetParent`, position and scale handling as they are. I'm assuming the pool's behaviour without the flag matches what `false` gave before, so these rows should look the same. I still need to check that inside `IconPool`. Other callers that passed `true` need separate review, because their behaviour could change. A test should confirm that both popups show item and unit icons the same way as before.